When the demo refuses a Formmasse group, the view model ends up with no group and no tolerance group, but its owner is never told. The owner keeps the previous group and tolerance group. The owner should see the refused group as null and clear both, so it matches what the view model shows.

Today MapToViewModel_FormmasseGruppe stores the group. If the group is null, it sets ToleranzGruppe to null itself and never calls OnGetToleranzGruppe_ZuordnungsHilfe. The owner rates groups through that callback and probably keeps its own copy, so a refused group never reaches it and its state goes stale. I will call the callback every time and let the owner receive null. I am not adding a separate "clear" callback, because the existing hook already carries the group and the owner can treat null as "nothing held". With no subscriber, the null-conditional Invoke still leaves ToleranzGruppe null.

Passing null onward means the rating path has to accept it. The static GetToleranzGruppe overload that takes a FormmasseGruppe calls Punktbewertung() on it and would throw on null. It needs to fall back to an empty ParamsPunktbewertung. I still need to check what that empty rating returns, since ideally it yields no tolerance group. Every handler subscribed to the callback needs a look for null handling too. Tests should cover two things: mapping null after a real group clears the owner's group and leaves ToleranzGruppe null, and GetToleranzGruppe with null does not throw.